In GetDuration, the local that holds the length of the drag delta is called `num`, so a reader must work out what the 50 and 200 thresholds are compared against. The name should say it is a distance, with the returned durations unchanged.

GetDuration takes the delta vector and computes its planar length as the square root of x squared plus y squared. It then picks a duration from that length: 0.1f below 50, 0.4f strictly between 50 and 200, and 0.8f above 200. The local is named `num`, which says nothing. The same kind of cleanup is happening elsewhere in these NGUI extension files, where `flag`, `num2` and `vector` become names that state their role. I will rename `num` to `distance`, since it is the Euclidean length of the delta. Adding a helper or using Vector2 magnitude would also change the arithmetic path, and that is out of scope for a rename.

Every read of the local has to change together: the declaration and the four comparisons. The comparisons, constants and the 0.1f default stay the same. An input of exactly 50.0 or 200.0 matches no branch and returns the 0.1f default. The rename leaves that as it is, and it probably deserves its own look. A test should confirm that deltas below 50, between 50 and 200, and above 200 give the same durations as before.